The cheat panel's set-track-level field does nothing in the test player scene: typing a level into it never reaches its handler, so that cheat can't be exercised. Typing a valid level should set the current district's track level. A level past the top should be refused with an "invalid track level" error, so the cheat panel is covered end to end like its other buttons.

The scene builder wires cheat-panel inputs by name. For each handler it looks for a field called "_input" or "_txt" plus a suffix and attaches that handler to the field's onValueChanged. The set-track-level handler, OnInputValueChanged_SetTrackLevel, reads a field named _txtUIAnchorIndex. That name probably matches no derived name, so the loop leaves the field unwired. Renaming the field or changing the naming scheme would ripple into the Cheat component, so I'd rather add one explicit AddPersistentListener for _txtUIAnchorIndex right after the loop. A comment will say why it is a special case.

In CheatPanelActs I'll extend the cheat-panel test. I type 3 into the field, wait a frame, then type 99. The test then checks three things. MapManager.s_Instance.GetCurDistrict().GetLevel() is 3, so the out-of-range value did not replace the valid one. The CASH text reads "10". An error "invalid track level" appears among the log entries written after a count I record before typing, so older log lines can't satisfy it. The exact upper bound lives in the handler and I don't assert it here. 99 only needs to be past the top.